The invoice and registration service class has become hard to read and review. Protocol types and the "procedente" flag are written as bare literals ("25", "5", "X") whose meaning has to be looked up. Some local variables are created and never used, and some names are misleading or doubled, such as `ucTrRestricaoCorte` for a consumer restriction and `urlUrlE2AgenciaVirtualBff`. I want this code cleaned up so that each value says what it means and each name matches what it holds. What is sent to the backend, and what callers receive, must not change.

Today `SalvarAtendimento2ViaFatura` starts its protocol with `_aplicProtocolo.IniciaProtocolo("25", codigoAtendimentoPai)`, and the e-mail change flow calls the same method with "5". Both then build an attendance payload with `Procedente = "X"`. A reader has to know from memory that 25 means a duplicate invoice print, 5 means an e-mail change, and "X" means "not applicable". That knowledge should live in named domain values, not in string literals repeated across methods.

The enumerations for these meanings probably already exist in the domain layer. A related cleanup elsewhere in the same effort uses `EnumTipoDocImpressaoDoc` and `EnumClassificacao` in the same way. So I plan to pass `EnumTipoAtendWeb.Impressao2ViaDeFatura` and `EnumTipoAtendWeb.AlteracaoDeEmail` to `IniciaProtocolo`, and `EnumProcedenteAtendimento.NaoSeAplica` for `Procedente`. I am not adding private constants in this class. That would still keep the meaning local to one file, and the same codes are probably used by other services. Before I switch, I still need to check whether `IniciaProtocolo` accepts the enum type or has an overload for it. I also need to check what type the `Procedente` property on the attendance DTO has. The underlying values must be exactly 25, 5 and "X", however they are serialized. If `Procedente` becomes an enum, I must confirm that the JSON sent to the backend still carries "X" and not an integer or a member name. Otherwise the cleanup would quietly change the data stored by the backend.

The rest is dead code and naming. `RecuperarResumoUltimaFaturaUc` and `RecuperarResumoFatura` each create a `dadosRetornoFatura` instance that nothing reads, so I remove both. In the consumer restriction lookup, the result comes from a list of `ConsumidorTrRestricaoCorte`, ordered by descending `Id`. It is named `ucTrRestricaoCorte` even though it is not a consumer-unit record, so I rename it to `consumidorTrRestricaoCorte`. In `MontaLinkPdfFatura`, `urlUrlE2AgenciaVirtualBff` doubles a word. It becomes `urlE2AgenciaVirtualBff` in its three uses: the read from configuration, the null-or-empty check, and the concatenation with "api/ImprimirFaturas/Pdf/".

None of these renames changes behaviour. The null-or-empty check on `UrlE2AgenciaVirtualBff` still throws the same message. The Base64 link is still built from `codigoUc`, `codigoFatura` and the signature in the same order. `FirstOrDefault` still returns null when the restriction list is empty. The unused objects had no side effects in their constructors that I need to keep, though I should look at the two return types to be sure.

The same style of work goes on in neighbouring classes: unused `QueryParamsAv` instances, `urlApi2` and `traz` in the invoice history, and a commercial helper named as if it were the agency one. Those changes are independent of this file. What this file needs is that any `using` for the namespace that holds the two enums is present, if it is not already.

For tests, I want to pin down three things. The duplicate-invoice flow and the e-mail change flow must start their protocols with the same type codes as before. The outgoing attendance payload must carry `Procedente` as "X". `MontaLinkPdfFatura` must produce an identical URL for a given UC and invoice, and must throw when the configuration key is empty. A serialization check on the attendance request object is the most important of these, because it is the one place where swapping a literal for an enum could change what goes over the wire.